The query helper utilities no longer build against the rest of the database query layer. The neighbouring query classes now use the readable type, member and enum names, but this helper still refers to the old ones: the array-parameter descriptor, the index-join descriptor, and the find/join field and attribute value type enums. The helper should compile against the current model again. The generated SQL has to stay the same: the array-parameter prolog, the Oracle block, index lookup and the parameter type for each field. Queries should run exactly as they did before.

This helper builds the pieces of SQL that the query compiler needs. BuildArrayParamPrologSql writes one DECLARE/INSERT pair per array parameter. It picks the table type from the parameter type and the case flag, and it replaces "~" with the prefix. BuildOracleArrayParamBlock wraps the query in a PL/SQL block that copies the bound arrays into nested tables. FindIndex and GetIndexInfo look up or build an index-join descriptor. The two large switches map each find or join field, and each attribute value type, to a ParameterType. All of this is written against member names like omncho, omnchq, omnchn, omnchm, ulkaix and ulkaja, and against enum members such as FObjectContainer, JCreator, IndexJoinOwner, HtmlString and Blob.

The other query classes, FindQueryParametersImpl, JoinQueryParametersImpl and FindCompiledQuery, are moving to the current surface. They now use QueryImplUtils.FormatSet, IsSetConstraint, QueryParameterMap and FindQuerySpecification. This file has to use the same names, or the project will not build. The parameter list type becomes StoredProcParam, with ParameterType, IsCaseSensitive, Name and Prefix. The index descriptor becomes QualificationJoin, with Qualifications, QlassJoinedInner, WithMemberCache, QualificationSql and Key. The name QlassJoinedInner is unclear to me for something assigned isCaseSensitive, so I'll check how its readers use it before I trust it. I'm keeping each assignment where it is rather than reinterpreting what it means.

In the switches I'm renaming each case in place and leaving every ParameterType exactly as it is. The old and new names don't match one to one in meaning. FLastChange becomes LockedBy and still maps to String. FClassificationBlob becomes CreatedOn and still maps to DBBlob. HtmlString becomes Enum and shares the NString branch with String. Blob becomes DateTime and maps to DBBlob. I could rewrite the switches from what the new names seem to mean, but that would quietly change how parameters bind. Renaming in position keeps the behaviour and leaves any semantic cleanup for its own change. The Long cases (FileVersion, FileSize, ContentVersion, ContentSize) and the Int and String groupings stay as they are. GetIndexInfo now sets WithMemberCache when fieldType is EffectiveObjectQualifiedPartyId, which is the case position that used to be IndexJoinOwner.

For FindIndex I'm dropping the ReadOnlySpan casts and calling SequenceEqual on Qualifications directly. For strings this is still ordinal and order-sensitive, and it still returns the first match or null. The one edge case I have to check is a null Qualifications. Casting a null array to a span gives an empty span. If this call binds to the LINQ overload instead, a null argument would throw, so I need to confirm which overload the compiler picks, or that Qualifications is never null.

The SQL text itself doesn't change. The table variable is "@t_set_" plus the name. The column is c_value. The "~" substitution is still applied to the whole built statement in the MS SQL prolog, and to the name before use in both Oracle loops. The Oracle quirk where types other than Int, String and NString get no declaration but are still referenced in the second loop also stays as it is. Fixing it is out of scope here. The callers and the other query files that are still changing need a look as well, to make sure they pass the renamed types.

Tests should cover several things. The prolog output for Int, and for String and NString with and without case sensitivity, should be exact, including prefix substitution. The Oracle block text should be pinned down. FindIndex should reject reordered qualifications and return null when nothing matches. GetIndexInfo should set WithMemberCache only for EffectiveObjectQualifiedPartyId. Finally, a table-driven check should confirm the ParameterType for every find and join field, and for each attribute value type, so that no case drifts during the renaming.